Logging in to the Wall Bay report by passing userid and password in the query string no longer works. UserMaster now keeps passwords as their MD5 text, so the plain password never matches. The query-string login should accept the user's real password again and match the stored value.

In this page, the query-string login fills a dataset from SSQL with two parameters. @Login is the userid, and @Password is the raw password from the query string. If a row comes back, the user is treated as logged in. UserMaster stores the MD5 text of each password, so comparing it with the plain value finds no row and every such login fails. The fix is to hash the query-string password with PasswordPolicyCL.PasswordPolicyHelper.MD5Hash before binding it. That keeps the parameterised query and the row-count check as they are, and it is the same helper the Login page and the other report pages now use. Hashing in SQL instead would depend on the database and would break that consistency.

Any link that already passes a hash would now be hashed twice. Those callers probably need a look. The same fix is already in the other pages that log in from the query string. A test should show that the real password gets a row and the stored hash passed in as the password does not.